A step's actions in the procedure-profile MVC models carry no parameters. Screens therefore cannot read settings attached to an action, for example the DocUniqueName of the document the action creates. The action model should hold its parameters so that they reach the screens.

Today the step action model builds its child nodes in the constructor: Name, Validations, WorkflowHook and the others. Each is created and registered with AddChildNode. Nothing holds the action's parameters. So even when the service contract sends parameters with an action, the MVC model has nowhere to put them. A lookup on the step model that returns a parameter's value by action and name would have nothing to read.

I follow the existing pattern. I add a Parameters property typed as a collection value node of the new param model (Name and ParamValue) and register it with AddChildNode, so the tree model serializes and binds it like its siblings. The transformer has to fill it from the contract's parameters. The step-level lookup must handle a null Actions value, a missing action, a null Parameters value or a missing parameter by returning the default. A test should show that a parameter set on the contract comes back through that lookup, and that the default comes back when the action or parameter is absent.